On the Honeywell image ship command, the histogram stretch setting cannot be set or read on its own. HistogramStretchEnabled returns the histogram shipping ("W") value, so sending "IMGSHP1H" to turn on the stretch leaves the property false, while turning on histogram shipping makes it report true. The stretch ("H") should be parsed and reported separately from histogram shipping, so that callers see what was really requested and each image option keeps its own value.

Right now the image ship command keeps its modifiers in CommandModifierDictionary, keyed by short letter constants. There is HISTOGRAM_SHIP = "W" with a boolean modifier, and no entry at all for the stretch. HistogramStretchEnabled reads the "W" entry, the same one ShipHistogram reads. The doc comment on ShipHistogram even says the two share an entry. So an "H" modifier has nothing to bind to, and the stretch property only mirrors histogram shipping.

The fix is to give the stretch its own key "H" with its own HoneywellBooleanCommandModifier in the dictionary, and point HistogramStretchEnabled at it. I could change only the getter, but without a dictionary entry nothing would ever set "H", and the lookup would probably fail on a missing key. Registering it next to the other boolean modifiers keeps parsing the same way as for BLUR and HISTOGRAM_SHIP. ShipHistogram stays on "W", and its comment has to change so it no longer claims the properties share an entry. I still need to check that no letter-matching in the parser already claims "H" for something else, and that nothing depends on the old link between the two properties.

A test should parse "IMGSHP1H" through ImagingCommand.TryParse and cast the result to ImageShipCommand. It should then apply the modifier with TrySetModifier and check that HistogramStretchEnabled is true while ShipHistogram stays false. That pins down both halves: the new key gets set, and it no longer leaks into "W".